The table-template validator has fallen behind the current cell and node model and no longer builds. Cells no longer expose their info type directly. Node value types now use the common enum. Several checks the validator calls are missing. Consolidated and lease templates hand a flat node list to code that expects nodes grouped by financial period. I want the validator to work again: mixed textual and numeric nodes in a cell should be caught. So should missing nodes, decimal constants in cells without decimals, and misplaced sum functions. Closed or archived periods should be refused, and cells that point at an undefined comparative period should raise warnings.

Today the asset-movement-schedule and lease branches pass `nodes` into `ValidateConsolidatedTemplate` and `ValidateFirstRowConsolidation`, which take a `List<NodeViewModel>`. Both methods then call `CheckNodesInCellTextuality`, which takes a `Dictionary<int, List<NodeViewModel>>` keyed by financial period and indexes it with each cell's `FinancialPeriod`. That call cannot type-check. The fix that keeps the per-period behaviour is to pass `financialNodes` down instead and change both signatures to the dictionary. I prefer that to rebuilding a dictionary from the flat list, because the textuality check really does need to know which period's nodes a cell refers to.

`ValidateCellNodes` only asks whether every node code in a cell exists at all, so it can take the flattened list `financialNodes.SelectMany(c => c.Value).ToList()`. The catch is that a code found in any period passes, even when the cell targets another period. That looseness is fine for an "is this node known" check. Duplicates across periods do no harm in an `All`/`FirstOrDefault` lookup.

Several helpers that the validator already calls have no body: `ValidateCellNodes`, `CheckTotalCostSumCell`, `CheckManualDecimalNumberFormat`, `CheckPeriod`, and a comparative-period check. I'll write them in the same style as the rest, returning the first offending cell as an `ErrorMessage` with its `CellAddress`. For a missing node, the message also carries the code under `Constants.Node`. The period check reads the period through `periodService` and fails with `ClosedPeriodUpdateFailed` only when the period exists and is closed or archived. A null period lets validation go on. The decimal check flags constant cells whose value contains a dot while `ExtraParams?.Decimals` is null or zero. The sum check rejects total-sum and group-sum function values outside the custom-sum template. The comparative check returns a list, because these are warnings for every cell whose non-zero `FinancialPeriod` matches no `ComparativePeriod.Order`. A `FinancialPeriod` of zero means the current period and is skipped. The `periodId` parameter goes unused there for now, and I'll keep it so the call site stays as it is.

The cell model change also affects every `c.Type == CellInfoType...` comparison, which now has to go through `GetCellInfoType()`. That covers the consolidated-group row check, the sum-cell collection in `CheckTotalCostSum`, and the monthly-financial filter. In the textuality check, `FinancialValueTypes.Textual/Nontextual` give way to the common `ValueType`. A node counts as textual when it is `NonNumeral`, and anything else counts as numeric, so a cell mixing the two still fails. Loop detection should pick up cells through `IsAddressParsableCell()` rather than `Value.HasReferenceCode()`. That keeps it in line with how `ValidateCellNodes` selects node-parsable cells.

One existing risk remains: `financialNodes[financialPeriod]` throws if a cell names a period with no entry. The comparative warnings should catch most of these cases, but that depends on call order, which I still need to check in the caller. I also need to confirm that `GetCellInfoType`, `GetValueType`, `IsNodeParsableCell` and `IsAddressParsableCell` exist on `TableTemplateCell` with these semantics. The linker service is moving to the same helper-style accessors, which suggests they do.

Tests should pin several cases. A lease or asset-movement template whose monthly-financial cell mixes non-numeral and numeral nodes from one period must fail. A node code absent from every period must be reported with its address and code. A consolidated-group cell in row 2 must be rejected. A closed or archived period must fail, while a missing period passes. A constant like "1.5" must fail in a zero-decimal cell and pass when decimals are set. Total or group sum functions outside the custom-sum template must fail. Cells pointing at comparative orders not in the list must each produce a warning, while order 0 produces none.